The heart cap (five hearts) and the time to recharge one heart (twenty minutes) are written as bare numbers in several places, in the timer logic and in the stored user data defaults. Changing either value today means finding every copy. We want each value defined once and used everywhere, with no change in game behaviour.

The life timer starts at 20 * 60 in its field initializer. It is reset to 1200.0f in two places: on startup when the stored heart count is at the cap, and in the recharge update path. These are the same value written two different ways. The cap itself appears as nHearts >= 5 in both of those checks and as lifeCount < 5 in SetLifeNotification. CognitoManager repeats the 5 as the default hearts field, as the fallback when reading keyHearts, and in the migration top-up. Nothing ties these copies together, so they can drift apart.

I'll define FullLifeCount and OneLifeChargeTime as public constants on TimeManager. CognitoManager already depends on the timer for hearts, so it can read them from there. They need to be static, because both the lifeTimer initializer and CognitoManager's hearts field initializer use them. The inner lifeCount < 4 branch in SetLifeNotification probably means "one below full", and it still needs a look. A test should pin down that behaviour is unchanged: at five hearts the timer resets to 1200 seconds, and a notification is scheduled only below the cap.